In the AppsFlyer helper, the static field holding the time of the last watched video is named `dt`. From that name a reader cannot tell what the timestamp means or why it drives the two-hour session reset. It should get a descriptive name, with no change in behaviour, so the video-session counting logic reads clearly.

Today `dt` is a static DateTime that starts at DateTime.MinValue. It is compared against DateTime.Now to decide whether `videosWatchedInSession` resets to 1, which happens when more than two hours have passed. It is set to DateTime.Now at the end of the video-watched handler. The logic works, but the name hides its role, and the comment above the check has to explain what `dt` is. I rename it to `_lastVideoWatchedAt`, which matches the other descriptive renames going on elsewhere. I use a plain rename rather than wrapping the value in a property or helper, because nothing else needs a new abstraction.

The field is private static, so the only uses to update are the comparison, the assignment and the comment that names it. I reword the comment so it refers to the new name. The semantics do not change. The first view after launch still counts as a new session, because MinValue makes the difference larger than two hours. A test, if any, should pin exactly that: the first view yields a count of 1, a view within two hours increments the count, and a view after a gap of more than two hours resets it to 1.